Several handlers in the editor form use local names that hide what the values are. The nation, region, national-team and road-team pickers call the number read from grid column 0 an "index", but it is a database key that gets passed to GetValueFromKey. The brand combo setup names the STA_brand table "teamsTable" and its results "res" and "s". The language menu builder uses "res", "s", "temp" and "MI4". Anyone reading or changing these handlers has to work out the meaning by hand. The wanted result is descriptive local names, with behaviour left exactly as it is.

All the pickers follow one pattern. When the grid has a current cell, the handler parses column 0 of that row with int.Parse and puts the number into m_CurrentEditedLabelId. It then looks up a display column with GetValueFromKey and hides the grid. The local is called countryIndex, regionIndex or teamIndex, which suggests a row position. It is actually the table key, and the comments around it already say "numeric key". ChooseNationalTeam is the odd one out. Its id label gets fkIDcountry and not the row key. Renaming the local to teamKey makes that difference easier to spot, because the key goes in and a different key comes out.

In the brand section, a single table read from "STA_brand" is filtered three times on fkIDbrand_type, using Const.FrameID, WheelID and GearID, to fill the frame, wheel and gear combos. Calling it teamsTable is misleading, because it holds brands and not teams. I'll rename it to brandTable and call the filtered arrays brandNames. The array variable gets reassigned twice, and I keep that as it is instead of adding three separate locals. Both work, but reusing it keeps the edit small and does not change the flow.

The language menu splits each entry from Language.GetListLanguages on '§'. Part 2 is used for the flag file, part 1 for the display text and part 0 for the item Name, which MenuBar_Language_DropDownItemClicked passes to Language.SwitchTo. I'll name the variables languages, language, parts and languageItem. The comment that mentions temp[0] has to change to parts[0], or it will point at a name that no longer exists. That is the one spot where a comment needs editing along with the code.

I keep each rename inside its method. None of these locals leaves its method, so nothing outside the file depends on them. The other forms in the project have the same kind of vague names: k, num, temp, result1/result2 and exec_php_no_result. Those are being cleaned up in the same pass. They are independent locals, so each file compiles without the others. I am not touching public members, designer-generated control names or the string arguments passed to the database client, such as "STA_country", "CONSTANT" and "gene_sz_name". Those strings select real columns, and changing them would change behaviour.

The edge cases stay the same on purpose. int.Parse still throws if column 0 holds something that is not an integer. A click that leaves CurrentCell null still keeps the grid open. A language entry with fewer than three parts still throws IndexOutOfRangeException, as the comment says. The "-" placeholder is still the first item in each combo, added before any brand names.

There is no new behaviour to test. A check should confirm that picking a country, region or road team writes the same key and CONSTANT or name as before, and that the national team still shows fkIDcountry. It should confirm that the three combos list the same brands in the same order after the "-" item. It should also confirm that the language menu items keep their Name values, so that clicking one still switches the language. The main guarantee is that the project compiles and these outputs stay the same.